The domain layer no longer compiles against the current OneHub gRPC API package. Code assigns generated protobuf enum values directly to our own domain enums, which the compiler rejects. The project needs to build again, with conference state and recurrence values still mapped the same way.

In the OneHubConference constructor, `conference.ConferenceState` goes straight into `ConferenceState`. Recurrence is assigned `conference.Recurrence` whenever it is not the default value of `Jalvotro.Onehub.Api.V1.Types.Recurrence`. Both sources are generated protobuf enums, and the targets are our own enums, `OneHubConferenceState` and `OneHubRecurrence`. C# has no implicit conversion between distinct enum types, so neither assignment compiles. That probably means the generated types are now separate enums, so the implicit conversion these lines relied on is gone.

The fix is an explicit cast in each spot. I'm not writing a switch mapping, because the rest of the codebase already treats these enums as sharing numeric values. The default-to-`Once` fallback stays as it is. Other services need the same kind of cast, for example `ConferencesService`, fax, journal, queue and conference call. A test should build a conference with each state and recurrence value and check the domain value that comes out, default recurrence included.